Code that needs a loaded quantum space by its id or by its name has no single lookup on the in-memory registry (Registry.QuantumSpaces). Add one that matches names case-insensitively and returns null when the space is not loaded, so callers don't each write their own search.

Registry.QuantumSpaces is a DictionaryTS<long, QuantumSpaceInfo> keyed by id, and QuantumSpaceInfo carries the Name. The by-id case is only a thin wrapper over TryGetOrDefault. By name there is no index, so callers would each scan the values. I'm adding two GetQuantumSpace extension overloads on that dictionary type, next to QuantumSpaceInfo, so lookups read the same way everywhere. I'm not adding a second name-keyed dictionary. It would have to stay in sync on load, unload and rename, while a scan over Values with StringComparison.OrdinalIgnoreCase is simple and probably cheap enough for the number of spaces held in memory.

On edge cases, a null name returns null without scanning. If two spaces differ only in case, the first match wins, and that order is not defined. I still need to check that the other callers compile against these overloads. Tests should cover a present and a missing id, a name in different casing, a null name, and a space that is not loaded.